Writing DXFSettings.ini can leave the file handle open. If anything fails partway through the write, the stream is never closed, so the file stays locked and may be left incomplete. Later saves or reads of the settings then break. The file should be released every time, whether the write succeeds or not.

Right now the settings are saved by opening the file with File.Open in FileMode.Create and wrapping it in a StreamWriter using Config.EncodingDefault with a 512 buffer. The code then writes the version line and loops over dxfConvert.LayerList. Cleanup only happens through writeStreamer.Close() at the end of the block. If any WriteLine or layer access throws before that point, neither the writer nor the FileStream is disposed. The handle stays open until finalization, and the next attempt to open the same file can fail.

I'll wrap both the FileStream and the StreamWriter in nested using statements around the existing write block. A try/finally would also work, but using is the idiomatic form and disposes both objects in the correct order. The explicit Close() can stay. Disposing after it is harmless, so the body doesn't need to change.

A test should make a layer write throw and then confirm the file can be reopened for writing straight away.